The MQTT client tests each carry their own private helper for picking a free loopback TCP port. The laser splitter tests already have an identical helper. Keeping two copies of the same port-picking code in the test project means they can drift apart, and fixing one does not fix the other. The MQTT tests should use the single existing helper. Their behaviour should not change: they still get fresh, unused ports for the broker and the web view.

MqttClientTests has a static FreePort that opens a TcpListener on IPAddress.Loopback at port 0, reads the port the OS assigned from the LocalEndpoint, stops the listener and returns the number. LaserSplitterTests has a FreePort whose opening lines are the same, but it is private there, so the MQTT tests cannot reach it. That is probably why the copy exists. I'll make LaserSplitterTests.FreePort internal. That is enough because both classes sit in the Program.Tests namespace of the same test assembly. Then I'll delete the MQTT copy and call LaserSplitterTests.FreePort for the broker port and the web port in the web view test, and for the port in the client-test case. With the helper gone, the System.Net and System.Net.Sockets usings in the MQTT file are no longer needed. An alternative is a separate shared test-helper class, but widening the visibility of the existing method is the smallest step.

Behaviour stays the same, including the known race where a port freed by Stop() could be taken before the broker binds it. The web view test still asks for two ports in a row and relies on the OS handing back different ones. No new test is needed. The existing MQTT and laser splitter tests should still compile and pass, and that confirms the shared helper works.